The data selection panel does not reliably return to its idle state. After the first time, it can stay stuck in its waiting state. When it does recover, the update comes from a background timer thread instead of the UI thread. The panel should go back to idle every time, safely, on the UI thread.

The idle transition depends on DSIdleTimer, a System.Timers.Timer with a 500 ms interval. The timer is created lazily and its Elapsed event goes to OnLocalDetectionElapsed. It is only started inside the block that creates it. So the first wait works, but later waits find the timer already built and stopped, because the handler stops it, and it never fires again. Moving the Start call outside the null check arms the timer on every pass.

The second problem is in the elapsed handler. System.Timers.Timer raises Elapsed on a pool thread, and the handler calls SetDataSelectionPanelIdleState directly. That method enables the button and changes the size-bar icons, and those controls must only be touched from the UI thread. I could set SynchronizingObject on the timer or switch to a WinForms timer. Wrapping the call in BeginInvoke is the smallest fix and keeps the timer type as it is. I prefer BeginInvoke to Invoke because it doesn't block the timer thread and can't deadlock against a busy UI thread.

The early return at the top of the handler should keep us away from a form without a handle, but I still need to check what that guard actually tests. A test should drive the idle path at least twice and confirm the panel returns to idle each time, with the state change running on the UI thread.